The spreadsheet export code in the general ledger module uses local variable names that say nothing about what they hold: tara, tarl and tare for the balance sheet total rows, afts for the fund's account list, accauncial1 and accauncial for the monthly trend values, and monthlyazure for one month's distribution rows. Anyone reading or changing the balance-difference formula or the month-sheet budget formulas has to trace each name back to its source first. Give these locals names that state their meaning. The generated workbooks must come out exactly the same.

The balance sheet builder writes a bold total row three times, once each for assets, liabilities and equity. Each time it stores the current rownum in a local named tara, tarl or tare. Later the "Balance Sheet Difference" cell builds its formula as D of each of those rows added together. The profit and loss sheet fills a list called afts through GetLevelChildren with the fund's top account. It then loops over that list twice, once for each section. MonthlyTrends returns six values picked from the T1–T72 fields for a given month, and it builds them in a list called accauncial1. CreateMonthSpreadsheet filters gltview rows to the current month into monthlyazure. It also holds the trend list in accauncial and uses element 5 in the budget and adjustment formulas.

None of this is broken. The trouble is that the names hide intent. tara/tarl/tare look like "total asset/liability/equity row" abbreviations, but the reader has to guess. afts, accauncial and monthlyazure are unclear names that give no hint at all. The code comments help by explaining the sign convention of the difference formula and the row alignment with 'Budget Details'. Still, the variables those comments talk about should carry the meaning themselves.

I'll rename by role. The three totals become assetTotalRow, liabilityTotalRow and equityTotalRow. afts becomes fundAccounts, and the comment above GetLevelChildren gets the same name. The list in MonthlyTrends and the local in both month-sheet loops become trends, and monthlyazure becomes monthRows. I'm deliberately not restructuring anything. I could collapse the twelve-case switch in MonthlyTrends into index arithmetic, or pull the repeated revenue/expense loop bodies into a helper, and the code invites both. But the first touches every trend lookup and the second risks the row-number coupling with 'Budget Details'. A pure rename keeps the output byte-for-byte identical and leaves the review trivial.

A few edge cases need care. The name trends inside CreateMonthSpreadsheet must not collide with anything else in scope. It is declared inside each loop body, so the revenue and expense loops each get their own. MonthlyTrends is a static method with its own scope, so reusing the name there is fine. fundAccounts is passed by ref, and renaming the local doesn't change that. The interpolated formula strings must reference the renamed variables exactly, because a typo compiles only if another variable with that name exists. The compiler will catch any leftover use of the old names.

MonthlyTrends is public static, but its signature stays the same, so callers elsewhere are unaffected. All the renamed items are locals, so nothing outside this file needs to change. I'll still search the project for the old identifiers, just in case. Comments that mention the old names also need updating. The one above GetLevelChildren is the one I know of.

For tests, the useful check is that the generated workbook is unchanged. The balance-difference cell should still hold =D{assets}+D{liabilities}+D{equity}, pointing at the three bold total rows. Each month sheet's column C should still reference 'Budget Details' on the same row with the sixth trend value. MonthlyTrends for a given month should still return T(m), T(m+12) … T(m+60) in that order. A snapshot comparison of a generated workbook before and after the rename would pin this down.